The event-drawing code in the personal bar graph identifies several event subtypes by bare numbers cast to `EventSubtypes`. This covers the tacho time-overlap begin/end markers, the Tima work-continued and deleted-stamp checks, the group of speed/input-pin subtypes hidden without the right licence or with speed display off, and the fleet departure check. Nobody can tell what those numbers mean without looking them up, and they will silently go stale if the enum changes. I want these places to refer to the subtypes by name, with exactly the same drawing behaviour as today.

Right now the drawing routine compares `eve.EventSubType` against literals cast to `EventSubtypes`. It uses 9152 and 9153 for the overlap begin and end constants that drive `_isOverlapping`. It uses 32273 to exclude one Tima subtype from the time-booking branch, and 32514 to pick `TimaDeletedStamp`. A block of switch labels from 12544 to 13824 covers the speed and input-pin events, which are consumed with nothing drawn unless `_isLicenceExpertOrPoliceControl` and `ShowSpeed` both hold. Finally, 32752 marks the departure check drawn with `FuhrParkDepartureControl`. The logic works, but every reader has to translate numbers in their head.

No other file changes here, so the enum must already carry names for all of these values. My job is to swap each cast literal for the matching member. The candidates are `TachoTimeOverlapBegin`/`End`, `TimaWorkContinued`, `TimaDeletedStamp`, the `Sva…` speed-profile, high-resolution-speed and input-pin members, and `EhDepartureControl`. I'd rather use the existing members than introduce local constants or a lookup table. That would just move the magic numbers somewhere else and duplicate what the enum already says. Some names, such as `SvaUnknown0x16`, are unclear about what they represent. I'll still use them because they are the enum's own identifiers, and renaming them is a separate matter.

The main risk is picking a name whose value differs from the literal it replaces, which would quietly change which events get drawn. I have to check each member's numeric value against the old number. That means 0x23C0 and 0x23C1 for the overlaps, 0x7E11 for work-continued, 0x7F02 for the deleted stamp, 0x7FF0 for the departure check, and each of the ten switch labels. The switch gives a little protection: if two chosen names shared a value, the compiler would reject the duplicate case label. A wrong but distinct value would not be caught that way, though. The overlap constants stay `const` and are still compared through `(int)` casts, so nothing changes there.

Everything else stays put. The operator precedence in the deleted-stamp condition, where `&&` binds tighter than `||`, is untouched. So are the licence/`ShowSpeed` gate, the GNSS blank-spot handling and the `ShowDepartureChecks` branch. The image choices and the drawing positions stay as they are as well.

A test should pin down that each named member equals the number previously used. A simple assertion per member is enough. A rendering-level check should also feed one event of each subtype through the drawing path and confirm the same outcome as before. That means overlap state toggling, a deleted-stamp icon for the deleted-stamp subtype, the work-continued subtype skipping the time-booking branch, speed events consumed with nothing drawn when the gate fails, and the departure-control icon when `ShowDepartureChecks` is on.